Several movement and interaction scripts carry throwaway temporaries. A local is declared in one place and assigned later, or a value is computed into a variable only to be used once on the next line. This makes small gameplay routines noisier than they need to be. Tidy them without changing any behaviour.

In the wall-jump routine of FPSController, jumpDirection is declared bare and then assigned a few lines below from the normalized, plane-projected camera forward. That split adds nothing; the declaration can take the value directly. In the slide momentum branch, slideBoostDirection exists only to be added to velocity on the next line. The same pattern shows up elsewhere. JumpPad_Boost builds newVelocity just to pass it to SetVelocity. DoorController has a rotationAmount step and a text local that is only split once.

I'm inlining rather than renaming or extracting helpers because each temporary is used exactly once and its name adds little over the expression. The evaluation order and operands are the same, so the results don't change. That includes the wall-normal push, the 0.1f magnitude guard and the momentumFactor setting. Existing play-mode checks should still pass: wall-jump direction ignoring camera pitch, slide boost only above the speed threshold, additive jump-pad lift, and door rotation clamped to maxRotationAngle.